Several test comments in the Core.Tests suite begin with prefixes such as "issue 26:", "issue 27:" and "issue 32:". These point at tracker entries that a reader of the tests cannot follow, and they will go stale as the tracker changes. Each comment should instead describe its scenario on its own terms: the unit, the rooms, the coefficients and the expected figures. The tests stay self-explanatory and do not depend on outside references. The test code and the expected values must stay exactly as they are.

The tests in question are UnitCommercialSurfaceFromItsRooms, UnitCommercialSurfaceAfterItsCoefficientChanges and CondominiumBuildingsAndThousandths. Each one's leading comment opens with a tracker reference. The first is "issue 26: unit U1 ...". The second is "issue 32: unit U2 ...". The condominium test has two such comments: "issue 27: a new condominium adds PalazzinaA and PalazzinaB ..." at the top, and "issue 32: PalazzinaB on its own lot ..." just before the loop over the two buildings. The sentences after those prefixes already say what matters: the coefficients, the room surfaces, and the arithmetic that yields 49, 75.5 and 3178.81, the 600/300/100 thousandths, and the relative lot vertices.

The prefixes are the problem. They tie the tests to numbering that means nothing inside the repository. The second condominium comment also reuses "issue 32", the label on the U2 test, and that suggests a link between the two tests that the comments do not explain. The simplest fix is to drop the prefix and leave the rest of each sentence alone, so it starts directly with the subject ("unit U1 ...", "a new condominium ...", "PalazzinaB on its own lot ..."). I could rewrite the comments more broadly or move the tracker numbers into test attributes, but that adds churn and keeps the outside dependency. The remaining text already stands on its own.

This is a comment-only edit. The calls to Model with Start.Copy of the default .costr and .condo templates stay as they are, and so do the foreach tuple over the buildings and all asserted numbers. Nothing about test behaviour changes, so no new test is needed, and the existing ones should simply keep passing. I check that the wrapped continuation lines still read naturally once the first line is shorter. They do, because the wording of each line is unchanged.

Other test files in the project probably carry the same "issue N:" style. I still need to search for that pattern and apply the same cleanup so the suite stays consistent. I will also check for any documentation that cites these tests by issue number. That search is a follow-up for me to do; nothing in these lines tells me what it will find.